When I change the graphics settings more than once without closing the app, the second Change click does not write the values I just picked. Every click in a session should save exactly the current slider values for all five settings.

The Change handler rebuilds the settings text in two passes. The first pass splices the new values into the file text to produce xmlFileDataNew. The second pass splits that text around the MaxLodScale value and reassembles it with tbMLS.Text. That second split stores its prefix in xmlFileDataTop. I have to check this, but xmlFileDataTop is probably declared at form level and read by the first pass. If so, after one click it holds the rebuilt text up to findstring6 rather than what the next click expects, and a second click in the same session builds its output from that stale prefix.

The narrow fix is to give the MaxLodScale split its own local string and leave xmlFileDataTop to the first pass. Another option is to reset or recompute xmlFileDataTop at the start of every click. That depends on how the first pass uses it, which I still need to look at, so a local variable is less risky. The tests should pin down two clicks in one session with different slider positions, including a negative value and a changed integer setting. They should assert that the file ends up with the second set of values for all five settings.